On the plot master screen, deleting plots does not leave the grid right. After "Delete Plots" confirms and saves, the deleted plots can stay listed in the plot grid, and the plot that becomes current is not reliably the neighbour the user expects. Adding a plot has a similar problem: the list re-sorts by plot number, but focus stays on the old row index instead of following the new plot. Edits then land on the wrong plot. The deleted plots should leave the grid, and the neighbour should be the focused and current plot. After "Add Plot", the new plot's row should be the focused and edited one.

In the delete path, the code works out the neighbour index with getIndexOfNextPlot before deleting. It then deletes, saves with ValidateSaveRecalc, and only afterwards reads the plot id at that index from the binding's list. It calls changePlot with false. That index is meant for the list without the deleted plots. The binding list, though, probably still holds the old rows, because the save reloads no page. So ElementAt picks the wrong plot, and passing false skips the page reload that would refresh the grid. I will read the neighbour's id before the delete, from the list with the deleted ids filtered out. Then I will call changePlot with its default so the plot page reloads. Resolving the id early is better than trying to refresh the list before indexing, because the filtered list is exactly the frame the index was computed in.

For adding, doSort rebinds to a newly sorted list. The grid then keeps the old row handle, which now points at some other plot. After the rebind I will set FocusedRowHandle to the row whose dbplot is _plotmanager._wipNewPlot, so focus and editing follow the new plot. One edge case needs checking: if no row matches, FindIndex returns -1, and I should see what GetRowHandle does with that.

The test should set up three plots, 0001, 0002 and 0004. It focuses 0002, deletes it, and confirms the grid shows 0001 and 0004. It also checks that the current plot id equals the focused row, which is 0004. Then it types a cruiser and adds a plot. It should assert the new 0002 sorts between the others and is both focused and current. Finally it types on that row, saves, and checks the stored plots carry the cruisers on the right plot numbers, with no messages shown.